Two local variables in the fluon generator's surface-lighting code have short names whose meaning is unclear. The chosen axis numbers are called `alfw` and `alfh`, and the first generation context is called `lc`. Anyone reading the normal-building and lighting paths has to work out what these hold. I want them renamed to say plainly what they are, so the code is easier to follow and review. Behaviour must not change: the same axes, offsets, support replacement, iteration count and escape flag must come out as before.

In the method that builds the offset points used for the normal, `alfw` and `alfh` hold the axis numbers for width and height. Each is taken from the shader settings `SC` when that value is above 0, and otherwise from the stratum's own axes on `fc`. The points `x1` and `x2` are then offset with `AddOnAxis` at index `alfw - 1` and `alfh - 1`, because axis numbers start at 1. In the lighting method, `lc` is `generationContexts[ 0 ]`. The lit value takes its support from `lc.ReducedMdn.Support`, and the returned `GeneratedCodomainContextForReducedMdn` takes its `RealizedIterations` and `HasEscaped` from `lc`. None of these names says what the value is, and the comments around them have to explain it. That is the whole problem: readability, not wrong results.

I am going to rename them to `axisNumberForWidth`, `axisNumberForHeight` and `mainContext`. The first two mirror the `AxisNumberForWidth` and `AxisNumberForHeight` settings they come from, which makes the fallback line read naturally. `mainContext` says this is the leading context whose support and iteration data the result carries. I am keeping the pixel-distance names `pw` and `ph` and the offset points `x1` and `x2` as they are, to keep the change small. I am also leaving the expressions untouched, including the `- 1` offsets and the comparisons against 0, so semantics cannot drift.

These are locals, so nothing outside the methods depends on them, and the other files changing alongside probably follow the same naming cleanup. I have to be careful to replace every use; the compiler catches any I miss. No new test is needed. Existing tests for the generator should still pass, and it is worth checking that one covers both branches of the axis fallback: a setting above 0, and a setting of 0 or less. A check that the result keeps the first context's support, iteration count and escape flag would confirm nothing moved.